The static wrapper class AsyncOperationExtensions never resolves its native IL2CPP class or the method pointer for AsObservable, so calling the wrapper has no valid native method to invoke. The wrapper should locate and initialise the UniRx class and its method, so calls reach the native code.

Right now AsyncOperationExtensions has a wrapper for AsObservable that calls through NativeMethodInfoPtr_AsObservable_Public_Static_IObservable_1_AsyncOperation_AsyncOperation_IProgress_1_Single_0. Nothing in the class ever sets that pointer, so it is probably still zero when the call is made. Normally the class pointer would be kept in Il2CppClassPointerStore<T>, but a static class cannot be a type argument there. So I keep it in a private static readonly NativeClassPtr field. A static constructor fills it by calling GetIl2CppClass with "UniRx.dll", "UniRx" and "AsyncOperationExtensions", then runs il2cpp_runtime_class_init on it.

I do not know the method's token here, so I look it up with GetIl2CppMethod by name, return type and parameter types. It is not generic, so the generic flag is false. The other generated static extension classes, such as UnityUIComponentExtensions, get the same static-class treatment. Nested display classes like those in UnityEventExtensions resolve through their parent's NativeClassPtr. A test should call AsObservable on an AsyncOperation, with and without a progress argument. It should confirm that the pointer is non-zero and that a null native result gives null.